When the local quest act records are merged with the server's, the local best clear time is ignored, so the server's time record always wins. A faster time set locally is lost. The merge should keep the better of the two clear times, the same way score and mission clears already keep the better value. A time record of 0 means no time has been recorded.

Inside the loop over questSaveData.listAct, the matching act's actIdx, actMissionClear and score are read into locals, and score and missionClear are merged by taking the larger value. curTimeRecord starts at long.MaxValue and is never assigned from the act. The expression that takes the smaller of it and timeRecord therefore always keeps timeRecord, which means the server value wins every time. The existing comment even admits this. A plain min would look like the fix, but it fails on 0. Since 0 means no record, an unset time on either side would win over a real time.

So I read listAct[j].timeRecord into curTimeRecord. The merge takes the local time when the server value is 0, or when the local value is nonzero and strictly lower. Otherwise it keeps timeRecord. When both are 0 the result stays 0. I also update the comment. Tests should cover: local faster than server, server faster, local 0 with server set, server 0 with local set, and both 0.